The tests that run the program's own self-checks repeat the same steps each time: make a fresh report path, run the check, read the report, delete it, and assert. The copies have drifted. In the group-link test, a failing assertion skips the deletion and leaves the report file behind. The steps should be written once and shared so every such test behaves the same way, and unused imports should go.

Right now the group-link test calls Relatorios.Novo, runs TesteGrupo.Rodar on that path, and asserts the result is 0 with Relatorios.Ler as the message. Only after that does it call File.Delete, so a failure leaves the report on disk. The installation self-check test in the sibling test file follows the same sequence by hand, and the licence test there reads and deletes the report before asserting. The licence test is also different in another way: it expects failures and then looks for particular lines in the report. So it needs both the failure count and the report text, not just a pass or fail.

I'll add two static helpers next to the existing ones. Rodar takes a Func<string, int>, runs it on a new report path, reads the report, deletes the file, and returns the count, with the text as an out parameter. PassaNoProprioTeste is built on top of it and asserts zero failures, using the report as the message. The group test can pass TesteGrupo.Rodar to it as a method group. The licence test wraps its Programa call in a lambda over the path. The delete now runs before any assertion, but there is no try/finally, so an exception thrown inside the check still leaves the file. The silent-proxy check, mudo.Pending(), stays as it is. Linq, Cryptography and Text are no longer used here, so I'll drop those imports.